The SP3-family drivers convert written pressure, flow and heat-power values into inconsistent target units. Each driver names its own target, such as Barr, MPa, litres per minute, kilograms per hour, or Russian-named steam units. The pressure, flow and power targets should be the same across drivers so that values reach devices in the units they expect.

In this driver, the write path for the special parameters handles the power case (1005, Q) and two cases just above it whose labels are outside the lines I am changing. Each case first returns 13 if it cannot proceed. It then calls MeasureUnitHelper.Convert from the task's MeasureUnit.Type into a target unit and formats the result with Sp3DriverHelper.Format. The targets here are Russian-named members: Пар_кгс_см2, Расход_пара_м3_час and Тепловая_мощность_Гкал_час. The sibling drivers use yet other members for the same quantities. One uses Barr, LitrePerMinutes and Gigacalories. Another uses MPa and KilogramPerHour. The mismatch comes from each driver choosing its target independently.

The remedy is to standardise on MegaPascal for pressure, MeterCubicHour for flow and GigaCaloriePerHour for power, and to use the same three members in every driver. I will not add a per-driver mapping. Going from kgf/cm² to MPa changes the numeric value sent to the device. I need to check that these devices really expect MPa, because that assumption is probably right but not yet confirmed. I also need to confirm that MeasureUnitHelper.Convert supports every source type that tasks actually use when converting to these three targets. The other drivers and the enum members that may now be unused need a look too. A test should pin down the converted output for a known input in each case, for example a value in kgf/cm² converting to the expected MPa figure.